The generated entity classes output nullable binary and image columns with a `?` suffix, producing invalid C# like `Byte[]?` or `System.Drawing.Image?`. These are reference types, so they should stay plain, the same as nullable strings. Nullable value types such as `Int32?` must still get the suffix.

The property writer appends `?` after the type name when `cd.IsNullable` is true and the type is not "String". That exclusion treats String as the only reference type. But the type mapping also produces "Byte[]" for binary columns and "System.Drawing.Image" for image columns. When either column allows nulls, the output is `Byte[]?` or `System.Drawing.Image?`, which older compilers reject and which is wrong anyway for reference types. The simplest fix is to exclude those two names in the same condition. A more general "is this a reference type" check would be cleaner, but the writer only works with type-name strings, so I'm keeping to the existing pattern. If other reference-type names can come out of the mapping, the list probably needs to grow.

The existing metadata test only creates non-nullable columns, one per ColumnType. I'll add a nullable VarBinary column and check that it comes out as `public Byte[] NullableVarBinary `. I'll also add a nullable Int column and check for `public Int32? NullableInt `, so value types still get the suffix.